Resuming a popup's resource refresh requires a list of ad update data, even though many windows have none, so callers must pass null by hand. The popup data file also imports several namespaces it never uses. Resuming should work with just the window name and resource keys, and the file should import only what it uses.

Today RecoverUpdateResource takes a window resource name, a list of resource keys and a list of ad update data. It passes all three to UpdateResource with false and true as the first two arguments. The ad list is required, so a window without ads has to pass an explicit null. I am giving adUpdateDatas a default of null rather than adding an overload. A default keeps one method, and callers that already pass the list do not change. I still need to confirm that UpdateResource handles a null ad list without failing. A test should check that a call with only two arguments behaves the same as passing null explicitly.

The file imports QuavoLin.Action, QuavoLin.HttpFunctionService, GiftPack, Account, DialogueSystem and SimpleJSON. As far as I can tell, nothing in it uses any of them. I am removing those imports so the file depends only on what it uses. This probably also matters because other namespaces are being reorganised around NotificationCenter and the message handling. The build has to confirm that no type in the file still needs any of those namespaces.